In SaveInterface, the two loops that build the save list rows each assign a throwaway local, `component`, just to set `itemName` on the row's SaveInterfaceItem. This clutters otherwise simple code. Tidy both loops so they read more directly, with no change in behaviour.

Two methods in SaveInterface have the same loop. For each entry in `this.list` it instantiates `itemPrefab`, parents the new row under `this.items` with `SetParent(this.items, false)`, fetches the row's SaveInterfaceItem into a local named `component`, and assigns `this.list[i]` to its `itemName`. The local is used once and adds nothing, so I will fold the `GetComponent<SaveInterfaceItem>()` call and the assignment into one statement in both places.

I could pull the shared row-building into a helper. I'm leaving that out to keep this purely cosmetic and limited to the two identical spots. One edge case stays exactly as it is: if the prefab lacks a SaveInterfaceItem, `GetComponent` returns null and the assignment throws, just as before. Nothing outside these loops needs to change. A check only needs to confirm that the rows appear in the same order with the same `itemName` values.